The Pay page's "Scan QR code" option has no end-to-end test coverage. When a user is on the Pay page using My Wallet and scans a QR code holding a merchant's phone number, the payment should go to that scanned account as a merchant payment. This flow touches real money, so it needs a regression test that checks both balances afterwards.

The job tests already drive Thandi's phone through the send and pay flows. For example, one test checks that Sipho's balance ends at 500 plus 30. None of them covers the scan entry point on the Pay page, though. I want a test that taps the add-circle icon, chooses Send or Pay, then Payment, then My Wallet, and then Scan QR Code. Before the scan, I set `ZXing.Mobile.MobileBarcodeScanner.NextText` to the merchant's phone number so that the scan returns a known value. The scanned account's UserType should decide that this is a merchant payment. So the test should assert that the app lands on `SendMoneyViews.PayPage` and shows "To merchant in South Africa" before any amount is entered.

After that, the test enters 1000 and continues. On the confirmation screen it should show the merchant's display name and phone number. It then types a reference into `txtReference` and continues again, and expects the beneficiary-mail success message. The balance assertions pin down the money: Thandi goes from 2500 down by 12 and the merchant from 1000 up by 10, which I take as the expected merchant-payment amounts. I check both sides so that a fee or routing error is caught. The test reuses the existing `Thandi()`, `Keys` and `Succeeded` helpers, so nothing else needs to change.